When a solid list starts on a fresh page and its first pending item still refuses to fit, the list returns a break-before again instead of placing anything. This can push content onto page after page without progress. An item that cannot fit even at the top of a fresh page should be forced onto that page, as a non-solid list already does. The same behaviour is wanted for solid tree nodes and solid list items.

In the solid branch, when we are already on a fresh page and `_marker == m` with `result == MeasureResult.BreakBefore`, the code sets `_state = MeasureState.FreshBreak` and returns `BreakBefore`. The comment leaves it to the parent to decide whether it can break again. If the first item is simply taller than a page, nothing gets placed, and the outcome depends on some ancestor stopping the loop. I would rather make progress here. I'll call `current.Measure(c, graphics, MeasureMode.Flush)` to force that item in, then advance `m`. If more items remain (`m < ct`), I add `_interval` to `c.ActiveHeight` and set `stop = true`, so the rest continue on the next page. If it was the last item, I neither add the interval nor stop.

The same pattern has to go into the tree node, which also calls `Update` when the first element is placed, and into the list item, which has no interval. Tests should cover a solid list whose first item is taller than a page: it must render on the first fresh page, with later items following.